The moon calendar form's toolbar setup, like several other dialogs, wraps already-typed values in explicit casts. Examples are casting the bitmap loaders' result to System.Drawing.Image before assigning a button image, or casting controls to Control. These casts add noise and make the designer code harder to read. The code should read plainly and behave exactly as it does now.

In MoonCalendarForm, btnPrev.Image and btnNext.Image are assigned the result of LocalizedResources.LoadBitmapResource05() and LoadBitmapResource04(), each wrapped in a parenthesized cast to System.Drawing.Image. The loaders are probably declared to return a Bitmap or Image. That makes the cast an implicit upcast and redundant, but I should confirm the return type before dropping it. If a loader returned object, removing the cast would break the build. If it returned an unrelated type with a user-defined conversion, the cast would carry meaning. I'm only dropping the cast, not changing the loader signatures, because the loaders are shared across forms.

The same cleanup belongs in the related spots: CoordinateEditDialog's TSDBtnType.Image assignments from LoadBitmapResource15 and 16, the Controls.Add casts in StretchSettingsDialog, and the (Control)this passed to Translator.Translate in ObjectSearchForm. For that last one, I need to check that Translate has no other overload that `this` alone would pick over the Control one. If the project compiles with the same overloads chosen, runtime behavior doesn't change, so no new test is needed beyond a clean build and the forms opening with their icons.